Several screens in the user module each declare their own delegate type just to marshal a progress bar's SetValue call through the Dispatcher. Two of these are SetValueDelegate and UpdateUserProgressBar. The duplication is confusing and easy to get wrong. The module should use one shared delegate type for all of these progress updates.

In this file the attendance loop creates a SetValueDelegate bound to barProgress.SetValue. It then calls base.Dispatcher.Invoke with Background priority, ProgressBarEdit.ValueProperty and the current windowBarProgress as a double. The import screen does the same thing with its own UpdateUserProgressBar type. Both delegates wrap the same SetValue(DependencyProperty, object) shape. Keeping two names for one signature invites drift, so I'm moving both onto a single SetPropertyDelegate. Only the local declaration of r and the construction site need to change here. The Invoke call, its priority and its argument array stay exactly as they are, so the step counting and the short-stop behaviour the comments describe are untouched.

Other code needs attention too. The shared type has to be declared once with a signature that matches SetValue. Any remaining declarations of the old delegates probably need removing, and callers elsewhere need the same rename. The import screen is also switching from Pause to DoEvents and from SaveUserImage to UpdatePhotoFromFolder, which goes beyond the rename.

A test should confirm that barProgress still reaches the expected step count for a small employee set.